The managed UI modules cannot reliably load the native MessageCenterUITrans.dll, and in one place MessageCenterICU.dll, because their P/Invoke declarations name the library with a leading backslash. That makes Windows treat the name as rooted at the current drive instead of searching the usual locations, such as the application directory. The first native call, whether registering a callback, logging, or a registry helper, can then fail with a DLL-not-found error depending on the working directory. Every import of these libraries should resolve the DLL the standard way, so the modules work wherever the app is launched from.

In this IPC helper every callback registration, from RegisterProgressMessageCallback through RegisterPhoneAuthorizeResultDocCallback, is declared with DllImport("\\MessageCenterUITrans.dll"). The escaped string is a single backslash followed by the file name. The loader probably reads that as a drive-relative rooted path, so it looks for the DLL at the root of the current drive and skips the normal search. That only works by accident, when the process happens to run from a drive root where the DLL sits. Otherwise the first call into the import throws, and for the registration methods that means none of the document, phone-status or sync callbacks ever get registered.

The simplest fix is to drop the leading backslash and give the bare file name, letting the default DLL search order find it next to the executable. I considered building an absolute path from the assembly location, but DllImport needs a constant and that would mean a custom resolver across many modules. The bare name matches how the advapi32.dll imports are already written. The same pattern appears in the QuickAccess, RecentClipboard, MessageTips, UIControl and DllCardDoc helpers, as both "\\..." and @"\...". All of them, including the MessageCenterICU.dll import, need the same edit so no single entry point is left resolving differently. Other projects may also need a look for any remaining rooted names.

The MessageCenter import signatures, calling conventions, EntryPoint values and the delegate-lifetime requirement stay as they are, although the advapi32 RegNotifyChangeKeyValue import changes its hEvent parameter from int to IntPtr. For the MessageCenter imports, only the library name changes. A useful check is to launch the app with a working directory that is not a drive root and confirm each Register* call returns without a DllNotFoundException and that the callbacks fire.